Inspecting another player does nothing on the client today. The server answers with the player's details and what he is wearing, but nothing passes that on to the UI, so the panel for the other player never opens. When a player inspects someone, the client should keep that player and his worn items, then open the other player's panel showing him by name and id. This matters because inspecting others is an ordinary feature players expect to work.

GameMsgReceive is where network events reach the UI. It subscribes to InterClientEvent events in one place and unsubscribes in another, then hands each one to ToUI with a StateCode. Team requests and invites already go this way. There is no route for an inspected player, so even once the network side reads the reply, the UI would never hear about it. The network side is getting a handler that parses the ghost and its items by position into mMap.mMiniGhosts and then fires a PLAYER_INFO event carrying "name" and "player_id". On my side I subscribe to that event next to TEAMINVITE, unsubscribe next to it too so no handler is left behind when the behaviour goes away, and forward the dictionary as-is to ToUI under StateCode.PLAYER_INFO.

I keep the payload small, just name and id, and do not push the whole ghost through the event. The panel can look the player up in mMiniGhosts by id, and the map write happens under a lock on the network side. This matches how TEAMINVITE passes a plain dictionary. StateCode.PLAYER_INFO probably has to exist or be checked, and the UI's handler for that code needs a look so it reads "player_id" as a uint. A test should check two things. First, that firing Call_PLAYER_INFO reaches ToUI with that code and the same dictionary. Second, that after the behaviour unsubscribes, a later call no longer reaches it.